The example program's service jobs fail on a machine where the service's work folder was never registered, which is the case wherever the installer has not run. The attach job also prints the simulator's process ID, which changes on every run, so its output cannot be compared between runs. Both jobs should run and give stable output on a bare machine.

Today the service-status job calls ServiceUtils.CleanHangingProcesses and then GetAOLServiceStatus straight away. Both probably depend on the AOLSysWorkDir value that the installer writes under the key from RegUtils.GetKeyPathAspenOnLineInternalVersion. With no installer, that value is missing, so the job reports a setup error instead of the real status. I won't change the library, because it behaves correctly on an installed system. The example should set up what the installer would. So the job first asks AppUtils.GetAOLSysWorkDirUnderProgramData for the folder. Only if that returns an error does it create a folder under the temp path and write its full path to the registry. Directory.CreateDirectory does nothing when the folder already exists, so reruns are harmless. The check leaves a registered folder alone. Writing to LocalMachine probably needs the rights the service tools already expect, which I still need to confirm.

The attach job's closing line prints xCase.SimulatorProcessId, which differs every run. I'll print xCase.CaseFilePath instead, since it is fixed by the arguments and says what was attached. The message text changes with it. A test should check that the status job never shows the work-folder error on a clean machine. It should also check that the attach output is identical across two runs.